Two things go wrong when saving to the server. When a save fails, the Retry button resends the save without the callback that was passed in, so whatever was waiting on that save never hears back. Separately, the game's recorded play time at the last save does not grow as saves happen. Retry should finish the save the player started, and the play-time total should reflect time played.

Right now `Save` clears `nSecondsSinceSave` to zero and throws those seconds away, so `Game.nLastSavePlayTime` never builds up across saves. Before the reset I'll add them into `Game.nLastSavePlayTime`. That makes it a running total of play time as of the last save, which is probably what the server save expects. I still need to check where that value is read and sent.

`PromptSaveFailed` receives the `WWWEvent`, but `SaveFailedRetry` only gets the prompt's string, so it calls `Save` with null. `Gui.StringEvent` has nowhere to carry the event. The simplest fix is to keep it in a static `theRetryEvent` and pass it on in the retry. If another failure comes in while the prompt is open, the static is overwritten by the newer event, which I accept. Tests should check two things: a retry after a failed save fires the original callback, and the play time keeps growing over repeated saves.